In the rubble-disabling routine of GarekiMgr, the count returned by GetCalcGarekiDisableNm sits in a one-letter variable `i`. The loop beside it uses `k`, so the code is harder to read and easier to get wrong. Give it a name that says what it holds, and change no behavior.

The method reads PathedDistanceSum from ScoreMgr and asks GetCalcGarekiDisableNm how many gareki to disable for that distance. It stores the result in `i`, logs it, and loops `k` from 0 up to `i`. The loop breaks if `k` reaches GarekiList.Count. With `i` as the bound and `k` as the index, it is easy to mix them up when reading or editing. Nothing in the name says that `i` is a count and not an index. I'll rename it to `disableCount` and use that name in both the Debug.Log call and the loop condition.

This is a rename only. The format string, the loop bounds and the GarekiList.Count break all stay as they are. Other files are getting similar clarity renames, such as the start and now gareki counts in RewardMgr. There is nothing new to test. The existing behavior should hold: the number of disabled gareki still matches GetCalcGarekiDisableNm for the given distance.